The presentation layer refers to sync problem kinds by names that this problem enum in Problems.Sync does not define, so that code cannot build against it. The enum should answer to all of those names, meaning the same thing where an existing kind already covers it.

The enum already carries many alias spellings, such as RemotePathToLong for PathTooLong, FILE_OR_DIRECTORY_IS_LOCKED for Locked and GENERIC_ERROR for Unknown. It ends at FailedToWriteDatabase = 28 and IndexError = 29. The presentation layer probably uses QUOTA_EXCEEDED, TooLongPathname, AccessDenied, DuplicateName, FileAlreadyExists, FileDeletedRemotely and InvalidPathName. Where the meaning matches an existing member, I alias it: QUOTA_EXCEEDED becomes QuotaExceeded and TooLongPathname becomes PathTooLong. That keeps switches and stored values consistent, and it matches the other enums getting the same treatment. The rest have no clear equivalent, so they become new members.

The edge case is implicit numbering. A C# member with no initializer takes the previous member's value plus one. If AccessDenied follows TooLongPathname, it gets PathTooLong + 1, and so on down the line. That could collide with existing kinds such as Locked or Virus. I need to check the numbering and probably give explicit values starting at 30. A test should pin that each alias equals its target and that each new kind has a value distinct from every existing kind.